The log models no longer build now that MagicMirror is a static class in LorbeRel instead of a namespace. The current media, playlist and schedule ids must still be read from the kiosk's main instance. Logging also needs to cover new interactions: "go to" navigation, direct links, and the start and end of go-to playback. Rows already stored and their numeric values must keep their meaning. The GeneralUsageLog table should keep its current name even if the class is renamed later, so nothing already on disk or being synced is orphaned.

Both log constructors read the current ids on their non-device branch. They reach DataManager.MediaData, PlaylistData and PlaylistScheduleData through a `using MagicMirror.Main;` directive, as if MagicMirror.Main were a namespace holding a static DataManager. MagicMirror is now a static class in LorbeRel. Its Main property returns an IMagicMirror, and that exposes DataManager as an IScheduleDataManager. A using-namespace directive cannot point at a class property, so the directive has to go and each read becomes MagicMirror.Main.DataManager.MediaData?.Id and so on. Inside LorbeRel.Database, the name MagicMirror should resolve to LorbeRel.MagicMirror through the enclosing namespace and `using LorbeRel;`. I could pull the data manager into a local first, but writing the qualified path out keeps each constructor's shape as it is. ValidateIds still runs after either branch.

One edge case matters here. The null-conditional only guards MediaData and its siblings, not DataManager itself. On MainMagicMirror, DataManager is a settable property that starts as null. If a log is built before startup assigns it, the constructor throws instead of falling back to Guid.Empty. I need to check where DataManager gets set relative to the first log. I also need to confirm that IScheduleDataManager exposes those three data properties with an Id.

For the new interactions, I append GoTo and DirectLink to ActionNames. In the other type enum, which ends in ViewingAnalytics, I append EventGotoPlayLog, EventEndPlayLog, EventGoToLog and DirectLink. They go at the end because these values are probably stored or sent as integers. Inserting them mid-list would shift the meaning of existing rows and of whatever the server maps them to.

GeneralUsageLog currently relies on its class name for its table name, as its own comment says. I replace that comment with an explicit [Table("GeneralUsageLog")]. The table name stays the same, but a rename can no longer quietly point it at a new table. Tests should check four things. A log built off the device branch picks up the ids from MagicMirror.Main.DataManager, and gets Guid.Empty when any data object is null. The existing enum members keep their ordinal values. The table name that SQLite4Unity3d maps for GeneralUsageLog is still "GeneralUsageLog".